The animation data loader names its loaded asset `_board` and its reader `str`. It reads "Data/animation", an XML file, so the names read as if this were the board loader. This makes the code harder to follow. Rename them so they describe what they actually hold.

The method loads "Data/animation" as a TextAsset into a variable called `_board`. It wraps that asset's text in a StringReader called `str` and parses it with an XmlDocument whose XmlResolver is null. It then walks the "datas" node. The name `_board` looks carried over from loader code for a board file, and `str` says nothing about its role. I am renaming them to `_xml` and `reader`. That touches the null check, its comment, the StringReader construction, the Load call and the two assignments to null at the end.

Behavior stays the same. The null check still only logs "Failed to load the board file!" and then falls through, so `_xml.text` still throws on a missing file. The comment already says so. I am leaving that message and the flow alone, because this change is only about naming. No other file should need edits, since both are local variables. There is nothing new for a test to pin down beyond the existing parse still yielding the same data.